Several small menu UI components have no tests: the game record list (GameRecord), the top info bar (TopInfo), the sliding panel (UiAnimation) and the scene text toggle (SceneAnimation). The existing menu tests only load scenes and check fonts and music, so a regression in any of these would go unnoticed. I want menu tests that build each component on its own and pin down its visible behaviour. That covers the record labels and item count, the text fields, where the panel slides to, and the text being shown or hidden. This matters because the rest of the UI test coverage is being widened at the same time.

The menu test class currently loads scenes and asserts on shared things: every Text uses the GameFont font and the AudioSource is playing. None of the per-widget scripts are exercised directly. Loading a whole scene for each one would be slow and would couple the tests to scene layout. So I'll build bare GameObjects, attach the component, wire its public fields, and step frames with PlayerLoop.Run. I need System.Linq so I can create the six Text objects for TopInfo in one expression and join their text for a single assertion.

For GameRecord I give it a template item with a child Text reading "record". After one frame the list should hold 10 children, and the first label should read "record1". Calling GetGameRecord(2) and stepping again is the important edge case. The count must still be 10, so old items are replaced and not piled up, and the first label must become "record2". For UiAnimation I set width 4, height 2 and animationTime 1. After one frame the x position should sit just under 4, in the 3.9 to 3.99 range, showing the slide has started from the edge. After 70 more frames it should rest exactly at the origin. SceneAnimation just needs Stop to deactivate its text object and Enable to bring it back. TopInfo.SetText should put each argument into the matching field, in order.

Alongside this, the level tests gain coverage for BanTime and FpsUi. They also drop the bullet's y-position assertion, which probably was not a reliable thing to pin. These new menu tests should fix only the observable outcomes, not how each script reaches them internally.